Two faults in the app extenders need fixing. In the Audio to Flash player settings, clicking the blank space of the colour or style list leaves nothing selected, and the dialog then fails when it reads the choice. It should fall back to the first entry. The preset editor's OK button is named m_btnBack, which is misleading because it is the Done button; it should be called m_btnDone. Tests should also cover output folders whose names contain an ampersand.

The player type code is built in two places. In the colour list, co is taken from listAspect.SelectedIndices[0]. In the style list, StyleImagesListControl.SelectedIndices[0] is used. Both assume a selection always exists, and the comments say so; the colour one says FillAspects and InitConfig always select one. A click on a ListView's blank space clears the selection, so indexing the empty collection throws. I could block deselection on the list itself, but guarding the read is smaller and covers every way the selection can become empty. When the count is zero I take index 0, so the result is the first colour or style plus one, the same value as an explicit first selection. MultiSelect is off, so taking the first selected index is still correct when there is a selection. I also rewrite both comments.

The rename has to happen in every place at once. The CategorizedByFormat extender finds the button by the string name through m_form.Controls, so its lookup, the PresetEditorForm field, its DialogLayout.Init call and its doc comment must all change together. The test in this file reads the same string. In the tests, ChoosePlayer now clears the ListView's SelectedIndices before OK to pin down the empty-selection path. The Audio to Flash run appends "&Co" to the output folder, so an ampersand in the path goes through the whole conversion. Whatever else that path touches probably needs a look too.